The pop-up effect ends by snapping the object back to its starting scale, but it uses the starting x scale for both x and y. Any object that starts with a non-uniform scale therefore ends up uniform and distorted. The effect should restore the exact starting shape.

Right now `Start` stores only `transform.localScale.x` in `scaleX` and records `timeComienzo`. In the update, once the effect finishes, it sets `termine`, reads `localScale` and writes `scaleX` into both `escala.x` and `escala.y`. The doc comment says plainly that a non-uniform start scale ends uniform. That is the bug. An object authored as, say, wider than tall comes back square after the pop-up. Scaling the whole vector, or copying x into y, cannot fix it, because the y value is simply never kept.

The smallest fix matches how the code already works. I add a `scaleY` field and capture it in `Start` next to `scaleX`. The final snap then writes each axis from its own stored value. z is read back from the current `localScale` and never touched, so I leave it alone. I also rewrite the comment so it says the start scale is restored. For a test, give an object a non-uniform starting scale, run the effect until `termine` is set, and check that x and y each equal their starting values. A uniform-scale object should behave exactly as it does now.